When the reticule camera scrolls back to its start, a frame step larger than the 0.1 snap window (high scrollRate or a long frame) can jump past the start. It then bounces back and forth and never settles. It should always come to rest exactly on the start position.

Each frame, for x, the code moves `pos` by scrollRate*Time.deltaTime toward initialPosition. It snaps only when the result lands within 0.1 of the start. If one step is bigger than that window, the move can carry `pos` past the start by more than 0.1. Next frame the sign flips and it steps back just as far, so it can oscillate forever. The y block probably computes its `change` the same way, and it has the identical snap test, so it has the same flaw.

I keep the 0.1 window and also snap when the move has overshot. Overshoot shows up as the offset from the start having the same sign as `change`: (pos − initialPosition) * change > 0. This is cheaper than clamping the step by hand, and it fits the existing snap line. A zero deltaTime gives a zero product, so it does not snap falsely. A test should use a step much larger than 0.1 and check that the position equals the start after one frame and stays there.